In the Plant break logic, the fallback branch that creates the particle effect when no pool is used stores the spawned instance in a vague local called `obj`. Rename it so the code says what the object is, with no change in behaviour.

When a plant breaks, one branch spawns the tree particle from GamePool.treeParticlePool and activates its ParticleControl. The other branch instantiates the `particle` prefab at the plant's position, using the prefab's own Euler angles for rotation, and schedules Destroy on the copy after 2 seconds. The result of Instantiate is cast to GameObject and kept in a local named `obj`. That name tells a reader nothing, which matters in a method that also deals with `particle`, `crashSound` and `transform`.

I'm renaming the local to `newParticle` so it is clearly the fresh copy of the `particle` prefab. I keep the cast, the Instantiate arguments and the 2-second Destroy exactly as they are. The variable only lives inside that else block, so nothing else in the method or the file needs to change. Since behaviour does not change, no new test is needed. If there is a check, it only needs to confirm that a break without the pool still spawns the effect and removes it after 2 seconds.